The delete routine that removes relation objects sends its delete command to the database without an explicit transaction. If it fails partway, some rows may already be deleted and others not. The delete should be all-or-nothing, and it should still join a transaction the caller has already opened.

Right now the method connects with Database.Connect(), builds a command from CDbConnection.NewSqlCommand, and runs ExecuteNonQuery when the command text is not empty. Errors go to CDbTools.DelegateException, and deleteSuccessfully stays false. The command can hold several delete statements, one per list and element, but nothing groups them. So if an exception hits partway through, the deletes that already ran stay in place, and the relation data is left half-removed.

I want to open a transaction only when Database.Transaction is null, and track that in a local flag. Then I commit before setting deleteSuccessfully, and call Abort in the catch, in both cases only if this method started the transaction. When a caller already holds a transaction, I leave commit and rollback to them, so nested use keeps working. If the command is empty, I still commit the empty transaction, which is harmless. The finally block stays as it is. A test should check three things. A failure in the second statement must leave the first statement's rows intact. An outer transaction must not be committed by this method. A successful run must persist the deletes.